In the built race scene, the touch buttons (turn left/right, brake, and the others) are created as sprites with no sprite name assigned. Unless something else fills one in, they draw nothing, so players on touch devices cannot see where to press. Each button should show a default sprite named after its object, and the HUD should still be able to set a different one.

Right now the Touch helper does Builder.Add<UISprite> on the HUD transform under the given name. It wraps only the transform and a Rect of x, y, w, h in a RaceUI_ButtonX. It never sets spriteName. The wrong-way icon just above it is built the same way, but its sprite name is set explicitly to "ico_wrongway". So the touch buttons are the odd ones out, with an empty sprite. The simplest default is to reuse the object name, "btnTurnLeft" and so on, as the sprite name. That way the atlas entries line up with the hierarchy names, and no extra parameter has to go into the many Touch calls. I'll keep the UISprite in a local, set spriteName to name, then build the button from its transform as before.

The HUD code may assign its own sprite later at runtime, and that would still win. The comment above the Touch calls should say so. I'm assuming the atlas holds sprites under these exact names; that still needs checking. A test should build the scene and confirm that each button's UISprite.spriteName equals its GameObject name. It should also confirm that rectAction is unchanged.